The code that fills the analog-input and pulse-input pages is full of explicit conversions that add nothing: byte channel counts and type codes are cast to int before they index the type-code table, a channel count is wrapped in Convert.ToInt32 before it goes to the data-log page, and a bit-shift count is wrapped in Convert.ToByte. This noise makes the channel setup and refresh paths harder to read and review. Please tidy these spots so the code says only what it means, with no change in behaviour, including what appears in the type column, the supported-type combo boxes, the data log and the channel-enable display.

Today every place that turns a channel's type code into display text indexes m_TypeCodeTable with an explicit (int) cast. This happens in the supported-type loops for both AI and PI, when list-view rows are built, and in the refresh paths that push a string array to UpdateDataListView. The codes come from byte arrays: byTypesSupport, m_byAIChTypeCode and m_byPIChTypeCode. The data-log page is built with Convert.ToInt32(m_byPITotalCh). The AI channel-enable check shifts a byte of m_byAIChEnable by Convert.ToByte(idxSel % 8).

None of these conversions does anything. C# widens byte to int implicitly, so an array index, or a lookup keyed by int, takes a byte as it is. m_TypeCodeTable is probably an array of strings or an int-keyed table, and the existing (int) casts already compile against it, so the same expression without the cast resolves to the same element. The DataLogPage constructor gets an int either way. The shift is the one that looks least obvious. The right operand of >> is an int in C#, so Convert.ToByte just narrows the value to a byte, which is then promoted straight back to int. Passing (idxSel % 8) directly is the same value in the same type.

I am removing the conversions rather than swapping them for a different style, such as casting the arrays up front or adding a helper that maps a code to text. A helper would add a new name that callers have to learn, and all it would really do is repeat a one-line index. Bare indexing matches how the rest of the file already reads nearby expressions like m_byAIChTypeCode[idxSel], which goes to RefreshType uncast. Keeping the shift inline also keeps the comment above it ("bit (idxSel % 8) of byte (idxSel >> 3)") lined up exactly with the code.

I need to think about edge cases, because Convert.ToByte and Convert.ToInt32 are checked conversions while an implicit widening is not. Convert.ToInt32 of a byte can never fail. Convert.ToByte(idxSel % 8) could only throw if idxSel were negative. In that case the array access m_byAIChEnable[idxSel >> 3], which C# evaluates first as the left operand, would already have thrown. So no new way to fail appears and none goes away. A type code that is out of range for m_TypeCodeTable fails the same way with or without the cast, since the cast never changed the value.

Nothing else needs to change at the same time. The method signatures, SetTypeComboBox, the placeholder "*****", the column indices and the invoke calls all stay as they are. I am only touching expressions inside this file. It is still worth searching the rest of the file for other (int) casts on the same byte fields, so the style ends up consistent, but that is optional.

Since the goal is no change in behaviour, a test should check that the output is the same for the same input. For given supported-type codes and per-channel codes, the strings in the type combo boxes and in the type column of both the AI and PI list views should match the entries of m_TypeCodeTable at those codes. The data-log page should be created with a channel count equal to m_byPITotalCh. For the enable flag, a test should set single bits across several enable bytes and check that RefreshChEnable reports true only for the matching channel, including channels 7 and 8, which sit on either side of a byte boundary.